Formatting calls in this file still use the old `string.Format(template, args)` style. Elsewhere the project is moving to calling `.Format(...)` directly on the template string. Bring the level-record name builder and the missing-assets alert in line with that, without changing their output.

Two spots in this file still call `string.Format` explicitly. One is `NameFromLevelRecord`, which builds the bracketed `[Id-Level-Tier-GUID]` name from a `KB00LevelRecord`. The other is the alert raised when the last available city's bundle fails to `Attach()`. Both are purely cosmetic uses. Other code being touched, including the lisp interpreter and the bot-test reporting, is switching to the `"template".Format(args)` form. Leaving these two behind would make the codebase inconsistent. The template texts and argument orders stay exactly as they are.

I'm relying on a string `Format` extension that already exists in the project and takes the template as `this` plus params arguments. I should confirm that it resolves in this file's namespace and forwards to `string.Format`, since the rest of the rewrite assumes so. No other logic changes. The null-bundle short-circuit and the `return false` path stay as they are. A test only needs to check that the record name and the alert text come out identical to the old results for the same inputs.